Boarding the raft uses its own separate button instead of the shared car door button that shows when the player walks into the seat trigger. The raft should be entered with the same door button as cars, so players get one consistent prompt for every vehicle.

EnterRaft's trigger already shows EnterCarDoor_UI and points both CarDoorButton instances' currentCar at the raft. However, enterexit always calls GetComponent<EnterCar>().EnterExitCar(val) on currentCar. A raft probably carries no EnterCar, so pressing the door button near the raft would fail. The fix is to check for EnterRaft on currentCar and call EnterExitRaft(val) when it is there, and otherwise fall back to EnterCar as before. The sprint-off lines after the call stay the same for both paths. I'm checking the component on the target instead of adding a flag on the button, because the trigger already sets currentCar and that object's own component is the reliable signal. I'll also update the doc comment.

Around this, the raft setup drops its separate board button. The raft's follow camera lives on the car camera, which now starts inactive, so the raft enter/exit lists have to switch CarCam on and off. Lookups of components on car_Cam need to include inactive children. EnterRaft's trigger should also make the door button interactable again, since after a car ride it can probably be left disabled. The boarding test should board the raft through EnterCarDoor after entering and leaving a car first. They should assert that CarCam is active while riding and inactive after LeaveRaft.